Several register-layer operations give wrong results or skip a step. Averaging a two's-complement register that reads negative fails instead of returning the negative average. Writing a scaled value to a float register loses its fractional part. The unsigned multi-register reads, both the plain and the streamed form, talk to the hardware without selecting the target device first. That matters when more than one device shares the link. Every access should select the device, and signed and fractional values should come through intact.

ReadRegDataAverage keeps each sample from ReadRegWord in a UInt32 holder. ReadRegWord can return a negative value for a two's-complement register, for example -2 for a 12-bit word of FFFE. Putting that into an unsigned variable overflows, so no negative average can come out. An Int64 holder takes the full unsigned range and negatives, so the averaging itself stays as it is. With Averages = 0 the loop is skipped and the result stays 0, which a test should check along with a negative average such as -2.0 over four reads. In UnscaleRegData the float branch converts (Data + Offset) / Scale with CInt before EncodeFloat. That rounds the value to an integer before it is encoded as a float. CSng passes the real single-precision value through. The two's-complement branch still needs integer rounding, so it keeps CLng.

Both ReadUnsigned overloads build their address lists and go straight to adis.ReadRegArray or ReadRegArrayStream. The other access paths probably call SelectDevice already. I'll call SelectDevice after the address list is built and before the transfer, so a list refused for an unreadable register or mixed pages still does no transfer. A test should record the selection routine against the link's transfer count across a read, a write, a scaled read and a streamed read. It should confirm that selection comes first each time and that refused lists cause zero transfers.